In AppOpenAdManager, the field holding the earliest moment the next app-open ad may show is called `timeInterval`. That name suggests a duration, but the field stores an absolute timestamp. Both places that set it also go through a throwaway local misleadingly called `timeSplash`. Please make the cooldown logic read clearly, with no change in behavior.

The manager sets `timeInterval` to `Time.timeSinceLevelLoad + 30` at startup. After an ad is dismissed it sets it to `Time.timeSinceLevelLoad + AdDisableManager.Instance.GetAdResumeTime()`. The show path returns early while `Time.timeSinceLevelLoad < timeInterval`. So the value is a point in time, not a length of time, and `timeInterval` invites someone to compare it against elapsed time or add it to the clock again. The local `timeSplash` only copies `Time.timeSinceLevelLoad`. It is also used in the post-ad handler, where it has nothing to do with the splash.

I will rename the field to `nextAdTime` and set it directly, dropping the temporary. I am not switching to storing a duration plus a last-shown timestamp. That would touch the comparison logic, and this is meant to be a pure rename. The comparison stays strict `<`, and the 30-second initial delay and the resume time from `AdDisableManager` stay as they are. The field is private, so nothing outside this class should need updating, though other parts of the partial class still need a search for `timeInterval`. There is no behavior to test beyond the ad still being suppressed until the clock reaches the stored time.